Generating the optimization report can fail for two reasons. When an output parameter with a goal was never rated, the report crashes looking up its value range. Running the report a second time also fails, because the goal, constraint and importance display-text tables are filled again without being reset. The report should run every time and still show the ratings column for unrated outputs.

Two paths fail today. The code that fills _goalId2DisplayText, _constrId2DisplayText and _importanceId2DisplayText calls Add for each enum value. If the object is reused, a second run probably throws on duplicate keys, since these dictionaries seem to live beyond one call. Clearing all three first makes the fill idempotent, and I keep Add rather than switching to indexer assignment so a duplicate within one fill still shows up. Separately, the ratings column for an output parameter reads actualMinimumsMaximums[dxparam] directly. The comment assumes every output was rated at least once, but an output that never went through candidate rating has no entry, and the indexer throws.

Rather than skip the column for unrated outputs, I use TryGetValue and fall back to a Pair built from outputParameter.LowerBound and UpperBound. A null entry gets the same fallback. ProcessRatings then still receives a sensible zmin/zmax. Tests should check that the report builds twice in a row without error, and that an unrated output's rating range matches its declared bounds.